In the simulated broker, an order the account balance cannot cover is still accepted. A limit order is stored as pending, and a market order placed outside trading hours is parked as pending, even though no margin was actually frozen. Both should be rejected with an insufficient-funds reason, and the account figures should stay untouched. Otherwise pending orders appear that the account cannot back.

UpdateAccountMarginAsync runs a conditional UPDATE on broker_account. It only moves balance, margin and frozen when the balance covers the margin plus the frozen amount. If it doesn't, the row is left alone, but the method never says so because it ignores the affected-row count. So the limit-order path in the submit method and the off-hours branch that parks a market order (the one that writes price and frozen_margin onto broker_orders) carry on regardless. They store or update an order with frozen margin that was never taken. I'm changing the helper to return whether a row was updated, which the companion edit handles. Both callers then branch on that result. The account row update itself already guards the check, so I don't pre-check account.Available in C#. A separate check would duplicate the rule and could race.

For the limit path, I return a Rejected BrokerOrder built in memory and don't call InsertOrderAsync, so nothing is persisted. For the market path the order row already exists, so I reuse RejectAsync and return before the pending update. Both reject reasons report the required amount and account.Available. That Available value is read earlier, so it may be slightly stale. A test should place a market and a limit order that exceed the balance while the product is closed, then assert both are Rejected and the balance, margin and frozen figures are unchanged.